The storage layer still depends on the old `IxreNex.Models.Storage.Datam` namespace and builds the FIEL cache keyed by row Id. Both need to line up with the current IxreNex data models. FIEL entries should be looked up by RFC, the same way the rest of the storage code addresses them.

This file imports `IxreNex.Models.Storage.Datam`. The companion storage files are moving to `IxreNex.Models.Storage.Data` and `.Descargas`, so I switch this import as well. Otherwise the types here, such as `FielRow` and `CompaniesData`, probably won't resolve against the updated models. In the cache load, `FielCache` is declared as `ConcurrentDictionary<string, FielRow>` but is filled with `ToDictionary(x => x.Id)`. I key it by `x.RFC` instead, since RFC is the natural string key for a FIEL and callers most likely look entries up by RFC. I leave the companies and scrapping caches as they are.

The comment just above this line warns that `ToDictionary` throws on a duplicate key, which leaves every cache empty. Keying by RFC makes that more likely if two FIEL rows share an RFC, or if an RFC is null. I keep that existing behaviour for now rather than switch to a first-wins grouping, but it should be checked against the real data. A test should load FIEL rows and assert that lookup by RFC returns the right row. It should also pin down what happens when an RFC is duplicated.